The certificate and payment editors call `GetFormAddress` with different names for the same kind of address. This file uses `ptIssuer`, `ptEmployer`, `ptContractor` and `ptWorks`. Other editors use `IssuerAddress`, `IssuedByAddress`, `eIssuer`, `adIssuer`, `atIssuer`, `adSite` and more. Because of this, the forms do not agree on one address vocabulary, and that makes them hard to keep in step. Each editor should ask for the issuer, employer, contractor and works addresses with one shared, consistent set of `AddressType` names. The header should fill exactly as it does today.

In this editor, the payment header setup and `UpdateCompaniesOnInterface` each fill the issuer, employer and contractor addresses through `m_clsData.GetFormAddress`. The setup block also fills the works address. The calls use the `pt`-prefixed `AddressType` members. The editors changed alongside this one each have their own spelling: `IssuerAddress`, `IssuedByAddress`, `eIssuer`, `adIssuer`/`adSite` and `atIssuer`. So the same four concepts have several names, and probably only one of those spellings matches what the enum actually declares.

The fix is to settle on `IssuedBy`, `Employer`, `Contractor` and `Works` everywhere. It would be wrong to add aliases to the enum for every historical prefix, because that keeps the clutter going. `IssuedBy` is the better choice over a plain `Issuer`, since other code already speaks of "issued by" (for example `GetFormIssuedByName`). This file calls `GetFormAddress` with one argument, while several others pass `False` as a second argument. I leave that difference alone; it only matters if the enum renaming changes overload resolution, and I should check that it does not.

I still need to look at the `AddressType` declaration and `GetFormAddress` itself, so that these four members exist and map to the same addresses the old names did. Then I need to search for any remaining prefixed uses in the other editors. A test should open this editor, or call `UpdateCompaniesOnInterface`, and check that the issuer, employer, contractor and works address fields show the same text as before the rename.